Several project-handling bugs in the XAML editor need fixing. Opening a project takes its class name from the previously loaded document. Saving a project that has no input or output file fails. Starting a new project loses the old project's user settings. Project overrides that remove or replace nodes skip siblings. Absolute file references are not made relative. Exporting ignores unsynced edits. Relative paths also come back lower-cased and can cut a folder name in the middle. Projects should open, save and export reliably, and stored paths should stay correct and readable.

The class name bug comes from call order. When a project is opened, `LoadProject(project)` runs before `LoadDocument(source, doc)`. `LoadProject` reads `x:Class` from `_doc`, which still holds the previous document at that point, so the wrong class name can end up in `_project.Class`. Reordering the calls would touch more state than I want. I'll give `LoadProject` the document it should read as a parameter and guard it with a null check. The open path passes `doc`. The new-project path calls `LoadDocument(null, null)` first and then passes `_doc`. The Ogre mesh import has no XAML source, so it passes null.

In the new-project routine, `_projectFilename` is cleared before `SaveUser()` runs. The existing comment itself admits that SaveUser then writes nothing, so the old project's user settings are lost. Moving the clear to after `SaveUser()` fixes this, because `_user` and the filename still belong to the old project when it saves.

Save has two problems with empty fields. An empty `InputFilename` makes `File.WriteAllText` fail. An empty `OutputName` gets passed through `GetRelativePath` and `Path.GetFullPath`, and the latter probably throws on an empty string. I'll derive the input name from the project file's folder and base name plus `XAML_EXT`, which mirrors what load does. An empty output name should stay empty on both the relative and the absolute conversion. The check is against "" only, so a null field is still not covered, and that needs a look.

`ApplyProjectItemNode` walks `node.ChildNodes` while a child's override can remove or replace that child. A live XmlNodeList then shifts under the loop and skips the next sibling. Taking a snapshot with `Cast<XmlNode>().ToList()` is simpler than walking backwards, and it stays correct when a node is replaced rather than removed. It needs `System.Linq`.

The absolute-reference conversion uses `uri.AbsoluteUri`. For a file that gives a `file:///` form with forward slashes and escaped characters, so it never matches the input folder. `uri.LocalPath` gives the plain local path, which is what `GetRelativePath` expects.

For export, `ConvertXml(_doc, true)` should probably run on the document as it stands in the editor. So I'll call `UpdateDoc(true)` first, on the assumption that it syncs the editor text into `_doc`; that is worth confirming.

Alongside all this, `XamlEditor.IO.Path.GetRelativePath` lower-cases both paths and uses a substring test with `Replace`. That loses case, and it can match in the middle of a path, so a base of `\projects\cars` wrongly matches `\projects\cars2`. The shared helper changes to compare case-insensitively and only cut a base that is a leading folder, while keeping the case of fullPath.

Tests should pin down that case is kept (`Car.xaml` under a differently cased base) and that a sibling folder sharing a prefix yields `..\cars2\car.xaml`. Further cases worth adding:
- saving with empty input and output names
- an override that removes two adjacent children
- converting a `file:` URI with spaces